In the loop that builds the per-node counter map, an int local holding the raw object count is named strCounter. The "str" prefix suggests a string, which misleads readers of code that pairs raw and original counts. The name should say what the value is.

Inside the loop over each tjs entry's nodes, I build a key from the bracketed tjs.Key and orgNodeName.Key. I then look up the raw object count in tjs.Value.RawObjectCounter, defaulting to 0 when the node is missing. The result goes into ret as a KeyValuePair of that count and orgNodeName.Value. The local holding the count is an int, yet it is called strCounter. That sits right next to strKey, which really is a string. The comment above it already calls it the raw object Counter, so the name simply contradicts both its type and its meaning.

I am renaming it to rawCounter so it matches the comment and the RawObjectCounter source. Behaviour stays the same: the default of 0, the ContainsKey guard, and the pair order. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing checks that ret holds the raw count first and the original value second should still pass.